Pressing Enter after the player dies restarts the game by loading scene 0 by raw build index. The restart should go to the start scene by its named entry in the scene director, so it keeps working if the build order changes. The game manager also needs a readability cleanup with no change in behaviour. Local names like T, B and closest_ are cryptic. dead_heart is misleading, since it holds the hearts that are left. One comment points to a line number that is no longer accurate. ResetSign is enabled through a redundant .gameObject call.

In Update, when Return is pressed and Check_PlayerAlive reports false, the code calls SceneManager.LoadScene(0). The literal 0 assumes the start scene sits first in the build settings. The project already has a SceneDirector with a SceneIndex enumeration that includes start, so the intent can be stated directly: I cast SceneDirector.SceneIndex.start to int and pass that. I am relying on the enum values matching build indices. That is probably how SceneDirector uses them elsewhere, but I still need to confirm it, because a mismatch would quietly send the restart to the wrong scene. I prefer casting the existing enum over adding a new constant here, since it keeps one source of truth for scene numbering.

The rest is renaming with no change in logic. In Get_AvailableUI, the list T becomes candidates, which is what it holds: every button matching the requested state and type. The empty-list path still returns null, and callers are warned about that. In Get_ClosestUI, B becomes active_buttons, because GetComponentsInChildren on UI_Parent returns only active children by default, as the nearby comment explains. The Update local closest_ loses its trailing underscore. In Check_PlayerAlive, dead_heart reads backwards. It starts at PlayerMaxHealth and is decremented for each Heart button in the Dead state, so it is the remaining health. Renaming it to health makes the final check, health > 0, read naturally.

The comment in Get_ClosestUI says the "none found" sentinel of 100 matters for "the check at 435". Line numbers drift as soon as anything above them moves, and that number no longer describes the comparison it means. The comparison it refers to is the if condition inside the loop just below, where current_dist must beat closest_dist and also be under Min_Interaction_Distance. I reword it to "the check below". The sentinel itself stays as it is.

ResetSign is activated with ResetSign.gameObject.SetActive(true) in the death branch. The new call ResetSign.SetActive(true) compiles only if ResetSign is declared as a GameObject, so I need to confirm its field type first. If it is, the .gameObject hop just returns the same object and can go. If it is a component instead, the shorter call will not compile and this part of the cleanup has to be left out. Either way the reset sign still appears when the player dies.

Nothing outside this class should need to change, because every renamed identifier is a local variable and no public signatures move. For testing, the meaningful check is behavioural. With every Heart button marked Dead, Check_PlayerAlive should return false. With fewer than PlayerMaxHealth hearts dead, it should return true. In play mode, pressing Enter after death should load the scene the director calls start. If the build order is ever rearranged, that should still land on the start scene. Get_AvailableUI and Get_ClosestUI should return exactly the same buttons as before, including null when nothing matches or nothing is within reach.